This callout script is hard to follow. The two points where fire is placed on the victim vehicle are held in variables named Camera1 and Camera2, which has nothing to do with what they are. The police-response setup puts the car and officer models in variables called July, ModelName2, August and Driver1, and it keeps the return values of Request in loaded and test even though nothing reads them. The names should say what each value is, and the unused locals should go. The callout must still play out in game exactly as it does now.

The scene-trigger block runs once, guarded by IsSceneTriggered. It takes two world points from VictimVehicle.GetOffsetInWorldCoords, at offsets (0, 1.5, 0.1) and (0, 1.6, -0.1). At each point it calls ADD_EXPLOSION and START_SCRIPT_FIRE. The points are stored as Camera1 and Camera2, but no camera is involved, because they are only where the fire goes. Further down, the police setup reads two names from Resources.StringTable at 0x2CE6 and 0x2CF5 and keeps each in a month-named local. It wraps each in a Model, stores the bool from Request(1000) in loaded or test, and then spawns PoliceVehicle and guardPed. Neither bool is ever read, and the names tell a reader nothing.

I'll rename the fire points to firePoint1 and firePoint2. I'll build the models straight from the string-table calls as policeCarModel and officerModel and call Request(1000) without keeping its result. The offsets, explosion type, fire arguments, table ids and spawn positions all stay the same, so behaviour shouldn't change. I considered taking this chance to check IsLoaded after Request, or to wait in a loop the way another spawn path does. That would change timing and failure behaviour, though, and it goes beyond a readability cleanup, so I'm leaving it alone. I'm not going to work out or add comments about what the string-table entries contain either. The new names only describe the role each value plays in the code: the vehicle spawned as PoliceVehicle and the ped spawned as guardPed.

The same pattern appears across the project. Elsewhere there are Prompt locals from TTS_call.SpeakAsync that are never read, and Weapon locals from Weapons.Give. There is also the Prop from World.CreateProp, the bool from PlaceOnGround, and one place that casts a Model to its hash and back into a Model. One tick subscription is built as new System.EventHandler(...), and the method-group form does the same job more simply. I'll tidy all of those in the same pass so the warning cleanup is consistent, while keeping every call so its side effects still happen.

There isn't a unit test harness for in-game script behaviour, so the check is that the project builds with fewer unused-variable warnings. A manual run of this callout should still show two explosions with fire at the front of the victim vehicle. It should also still spawn the police car on the ground with its siren on, and an officer nearby who walks to the car and is given a pistol.